There is no test yet showing that a hidden-object room whose saved data has no cut-scene entry still works. Opening such a room should still set up the hidden-object game logic and show the HUD, with no errors logged. The existing test that strips forensic slots hand-edits the saved room XML inline, and that editing should be reusable by other tests of the same kind.

Today ARoomWithFewerForensicSlotsStillLoads passes Enter a lambda that opens hospital.xml under GameRun.Save/Users, removes the last two children of scene/forensic_items, and saves the file. A second test that drops scene/cut_scene would need the same load, edit and save sequence. Rather than copy it, I'll pull it into a static helper that takes XPath strings, selects each node with SelectSingleNode, removes it from its parent and saves once at the end. Addressing nodes by XPath is more general than LastChild and works for any element. For the forensic slots I'll remove game_obj[5] before game_obj[4]. XPath positions are computed against the live document on each selection, so removing [4] first would shift the old fifth element into position 4, and [5] would then find nothing. If a path matches nothing, the helper throws a null reference, which is acceptable in a test because it points at stale fixture data.

The new test enters the hospital scene with the cut scene removed. It checks three things: current_scene has a HiddenObjectGameLogic component, GameRun.Shown reports "GUI Root/Hud" as visible, and GameRun.Errors is empty. These pin down that a missing cut scene does not stop the room from being set up or hide the HUD. No production code changes here.